Projectiles decide whether they are below ground level by comparing against the ground floor's height plus a hard-coded 3.6. If the tower's floor spacing changes, projectiles will explode or clean up at the wrong height. They should follow the tower's own floor offset.

In `Projectile`, two places test `mytransform.position.y` against `Tower.sharedTower.groundFloor.mytransform.position.y + 3.6f`. The first is when `floorDriver.state.endOfTheRoad` is set, where the projectile destroys its `firedEffects`. The second is when `floorDriver.state.targetWaypoint` is null, where it calls `Explode()`. The literal 3.6f duplicates knowledge of the floor offset that belongs to `Tower`. Any retuning of floor height would quietly leave projectiles using a stale threshold. The fix is to use `Tower.FLOOR_OFFSET` in both comparisons so the rule has one source.

Since only this file changes, I am relying on `FLOOR_OFFSET` already existing on `Tower` and being accessible. I still need to check its value. If it is 3.6, behaviour stays exactly as it is today. If it differs, the threshold moves. Both call sites must change together so the two branches keep agreeing. A test should spawn a projectile at heights just below and just above ground plus the offset and confirm that only the lower one explodes or cleans up.